The mailbox export dialog is hard to read and maintain. Its fields and helper methods have meaningless names, such as the stop flag, the open source store, the destination folder path, the current output file and the split size, so nobody can tell at a glance what the export loop is doing. One field named statusText actually holds the chosen export format, and the split size on the shared context has a vague numbered name. Please give all of these names that say what they hold or do, without changing how any export mode behaves.

The export routine is one long method that branches on the selected format and loops over FolderList, and almost every line touches state with an unclear name. cyv3YxWVot is the flag that the cancel handler sets and the loops check between folders and between messages. toD9WStZN4 is the source PersonalStorage opened in the using block. fUU9RMGorP is the folder picked in the browse dialog. k5n3CA12tj is the path of the destination store currently being written, y7l9jjVAfh is the destination folder that receives AddMessage, pGj34rhWa4 is the split limit in bytes, pK03cERR5b is the savingLogProgress list, and h8D3SPVVA3 is the StreamWriter for the combined mailbox file. The four helper methods FUtuOJxvTo, TEnuPKbVk2, a4Wul13h8B and K3kuo1ZuEt start a destination store, create a folder path, select a folder and close the store.

Two names actively mislead rather than just being opaque. statusText is compared against the format tags in every branch and is set by the format option handlers, so it is the export format, not any status. context.textFileSize1 is the split size in MB read from splitSizeComboBox, and the "1" suggests a second size that does not exist. I rename these to exportFormat and splitSize, the stop flag to stopRequested, the source store to sourceStore, the folder paths to destinationPath and destinationStorePath, the writer to mboxWriter, the byte limit to splitSizeBytes, and the helpers to StartDestinationStore, CreateDestinationFolder, SelectDestinationFolder and CloseDestinationStore.

I keep this as a pure rename. The method could be split per format, and the repeated message-class filters and the duplicated folder-path building invite extraction, but mixing restructuring with renaming would make it hard to confirm that nothing changed. Behaviour has to stay exactly as it is: the split check still runs once per folder and compares the current output file length against splitSize times 1024 times 1024, CloseDestinationStore still runs after the using block so the source store is already disposed, and the stop flag is still checked before the index increment in the leaf-folder mode and in the mode driven by FolderItemAdder. I also update the comments that name the old identifiers, such as the one about which output file triggers a new store, so they match.

Other places must move together. The field declarations and the dialog handlers live in the form's other partial file: the browse handler assigns the destination path, btnsave_Click checks it and clears the stop flag, the cancel path sets the flag, and the format option handlers assign the format. The helpers themselves are defined there, and StartDestinationStore records the output path that the split check reads. The context type that owns textFileSize1 also needs its field renamed, and any other reader of it still needs a look.

The risky part is reflection. The UI tests set the destination folder through Ui.Set with the field name as a string, so that literal must change to "destinationPath" or the test fails at run time rather than at compile time. I should search the tests and any other string-based lookups for each old name, not only fUU9RMGorP.

For tests, the existing export tests are the main guard: running each format with a destination set through the renamed field should give the same output as before. A split test should pin down that, with splitCheckBox checked and a small size, a new store starts only when the current file has reached the limit at a folder boundary. A cancel test should confirm that pressing cancel while the worker is busy stops at the next check and closes the dialog without the completion message.